The test-device view models no longer build against the current shared libraries. The connection state machine's event names have been renamed: the warning-on-exit, back and "no event" transitions now have new names. The device's preference collection also no longer offers the index lookup the selection screen uses to find the first "None" slot. Several stale using directives point at namespaces these views do not use. I want the screen to build again and to behave exactly as before: the same Back/Next transitions, the same exit warning, and the same reset of preference slots after the first "None".

Right now the selection view model's Back handler does one of two things. If ShowWarningIfExit is set, it raises ConnectionStateEvents.OnProgrammingAbortShowWarning; otherwise it raises onSelectProgramBack. Next stores each side's preferences, marks both ears not ready and raises NoEvent. These names no longer exist on the event enum, which now uses ShowWarning, Back and None. So I map each old event to its renamed counterpart one-for-one and leave the branching untouched. The sibling view model needs the same mapping for its back and next paths. I also have to check that every other call site using the old names gets updated, or the build stays broken.

The preference reset reads device.Preferences.FindIndex. FindIndex is a List<T> method, so the collection type has probably changed to something else. Other view models already build preferences as an ObservableList<Preference>, which suggests that type. I could write a manual loop or change the property's type back. The smallest fix is to call ToList() first, since System.Linq is already imported, and run the same predicate on the copy. The copy keeps the original order, and nothing changes between the lookup and the loop, so the index still lines up with device.Preferences when the loop walks from index + 1 up to Count. The "-1" check still skips the reset when no slot has ID "None". One thing to look at: if a preference's Value is not a PreferenceValue, the `as` cast gives null and the lookup throws. That is true today as well.

Removing the unused usings (logging, custom windows, controls, utils, definitions and the common UI namespaces) is cleanup. I still need to confirm that each one is really unused once the rest compiles. A test should cover three things: Back with and without the exit warning raises the expected event, Next raises None, and slots after the first "None" are reset while earlier slots are kept.